The screen settings dialog opened from the admin check has two problems. Its name box edits the panel's Name, but Name is the name of the screen's directory and its .ledscr file, so renaming there breaks the link to the files on disk. The box should edit the screen name the user sees, which is the panel's Description. Second, when a screen is made smaller, subareas keep positions and sizes that lie outside it. The subarea X/Y/width/height boxes then cannot hold those values. Subareas should be pulled back inside the new area.

Right now AdminCheck loads NameTextBox from panel.Name, and on accept it writes panel.Name straight back from the box. Name is the screen's directory name and the name of its .ledscr, so it must not change from here. The main window's screen name box shows Description, so this dialog should load and save panel.Description instead. The accept path also sets panel.Size from WidthUpDown and HeightUpDown and does nothing to the subareas. A subarea laid out for the old, larger screen keeps its X and Width even when the screen narrows. The editor's numeric boxes then have values outside their range.

Right after panel.Size is assigned, I'll walk every item's SubareaList and clamp each subarea against ItemList[i].ItemArea. That property probably follows the new size. The rule goes in two steps. First cap Width and Height at the area's size. Then, if the right or bottom edge still sticks past area.Right or area.Bottom, move X or Y back so the subarea ends at that edge. Shrinking before shifting keeps the position non-negative as long as the area itself starts at 0 or more. I'd rather move the subarea than cut it down further, so a full-width marquee keeps filling the screen. The fields are short, so the values need casts.

The existing admin test should add a marquee that spans the whole width first. Then, in the dialog, set the name to "SCR2" and the width to 64. After accept it should assert that Description is "SCR2", that Name is unchanged, and that the subarea's X + Width comes to 64.